On the jobwork purchase form, editing an existing invoice can save correctly and still report "not updated", because the edit path demands a stricter result than a new save does. In direct mode the form also closes even when the save fails, so the user loses the entry and cannot fix it. Separately, deleting a grid row can check the wrong row when the current cell is somewhere other than the row being deleted. Edits and new saves should succeed under the same rule, the form should stay open after a failed save, and the delete check should apply to the row actually being deleted.

In the edit branch, after Set_DataObject, the form calls ObjPurchaseDL.Save_InJobwork and shows "Record Update Successfully" only when Result is greater than 1. The new-save path accepts anything greater than 0, so an update that returns exactly 1 is reported as not updated. I'll use Result > 0L for edits too. That treats 0 or less as failure on both paths, and a result of 1 now counts as a success. I should still check in ObjPurchaseDL what Save_InJobwork returns on an update, in case it is an id or a row count. After the save block, DirectFlag == "T" closes the form no matter what happened. I'll gate that on Result > 0L so a failed save leaves the form open for correction. Result has to be in scope and assigned on every path that reaches this check, and I need to confirm that. The code after Close still runs against the closing form, and I'm not changing that here.

In the row-deleting handler, CurrentRow comes from dataGridView1.CurrentCell.RowIndex. When a user selects a row header and presses Delete, the current cell can sit on a different row, so the "I" check in column 10 can pass or cancel the deletion for the wrong row. Using e.Row.Index ties the check to the row being deleted. Tests should cover an edit returning 1 (success message), a direct-mode failure (form stays open), and deleting a row other than the current cell's row (that row's own marker decides the outcome).